The library now has a Quavilor.System namespace for registry helpers, and code under Quavilor.Cryptography stops compiling. Its references to System.Text.Encoding resolve against Quavilor.System instead of the framework. The cryptography classes need to build again alongside that namespace, and pattern and password encryption and decryption must give exactly the same results as before.

Inside namespace Quavilor.Cryptography, a partly qualified name such as System.Text.Encoding is looked up outward through the enclosing namespaces. Quavilor.System is found before the global System namespace, and it has no Text member, so the name fails to resolve. The using directives at the top of the file are probably fine, because they resolve from the global scope. Unqualified names like Array and Convert also keep working. Only the explicitly written System.Text references break, here in the pattern encryption, the password encryption and the decryption, and in one line of another cryptography file that reads a line and encodes it. I will prefix those references with global::. I won't rename the new namespace, because callers and tests already use Quavilor.System by name. Switching to a bare Encoding with a using would work too, but global:: keeps each call site visibly the same.

The behaviour stays byte-for-byte identical. Tests should check that a password encrypted with a pattern decrypts back with that pattern and not with a different one. They should also check that padding an odd-length pattern gives the same output, and that EncryptPattern still matches an independently computed AES result. I still need to search the rest of the project for other System. references inside Quavilor namespaces.